The method that checks whether the post text is over the word limit is spelled CheckWordLimt, with the "i" missing from "Limit". The same misspelling is repeated in the file header comment, in the doc comment on maxstrlen and in the InitializeComponent summary. That makes the method hard to find by search and looks careless to anyone reading the form's code. The method name and every place that mentions it should use the correct spelling, "CheckWordLimit". The form's behaviour must not change.

CheckWordLimt is private to the form. It compares the trimmed text of txtContent against a limit built from maxstrlen, counting ASCII as 1 and everything else as 2, and it sets the overlimit flag. That flag decides whether publishing renders the text into an image. In this file it is called from txtContent_KeyUp and txtContent_TextChanged, and comments in the header, on maxstrlen and on InitializeComponent refer to it by the same misspelled name. The only problem is the typo. The logic itself is fine.

I'm renaming the method and updating its two call sites and the three comments together, so searching for the correct spelling finds everything and nothing stale is left. Keeping the old name as a forwarding method makes no sense for a private member. Because the method is private, callers outside this class are unlikely. Still, I'll search the whole project for "CheckWordLimt" in case the designer file or anything else names it, and fix those too. The local variable strLimt inside the method has a similar spelling, but it is local and harmless, so I'll leave it alone to keep the change narrow.

Behaviour stays the same: the same handlers fire on key-up and on text change, and the limit calculation is untouched. No new test is needed beyond confirming that the project builds and that typing still updates the word-count labels and the overlimit state. If a test drives the form, it should check that text over the limit still sets overlimit and that text under it still clears it.